In the HUD layout code, the local variables in the weapon-slot setup and in the code that resets the current weapon have generic names that say nothing about their role. Examples are `uIWeaponSlot` and `component`. That makes the selection logic, including the slot-0 fallback, harder to read and review. Please rename these locals so each name says what the value is for. Behaviour must stay exactly as it is, because this is a readability cleanup only.

`AddWeaponSlot` creates a slot from `_slotPrefab` under the given container and adds it to the list. It then takes the slot's `Toggle`, puts that toggle in `_toggleGroup`, wires `onValueChanged` to the slot's `OnSelect`, and sets `allowSwitchOff` to false. `ResetCurrentWeapon` turns all toggles off and starts with regular slot 0. If `Game.playerBase.currentWeapon` is not null, it asks `defineStartWeaponSlot` for a match among the regular slots. If that returns regular slot 0, it searches the special slots next. In either case it turns on the resulting slot's toggle. The trouble is naming: `uIWeaponSlot` reads like the type name in a different case, and `component` hides the fact that it is a `Toggle`.

I'll rename the slot in `AddWeaponSlot` to `weaponSlot` and its toggle to `toggle`. In `ResetCurrentWeapon` the variable holds the slot whose toggle is finally turned on, so `startSlot` fits. It also matches the wording of `defineStartWeaponSlot`. I'm keeping the renames local on purpose. I won't restructure the fallback, for example by having `defineStartWeaponSlot` return null, because that would change behaviour. The existing comment already explains the slot-0 convention.

All the names are method locals, so nothing outside these two methods needs updating. The method name `defineStartWeaponSlot` breaks the usual casing, but renaming it could affect other callers, so I'm leaving it alone. No test needs to change. If coverage exists, it should still confirm three things: with no current weapon, regular slot 0 ends up selected; a current weapon that matches only a special slot selects that special slot; and every slot's toggle belongs to the shared group.